The view models validate form input the same way everywhere, but the boolean that says "all required fields passed" has a different name in each one: flag, state, param, status, availability. None of these names says what the value means, which makes the validation code harder to read and to compare. I want that boolean to have one clear name across the view models, with no change in behaviour.

In the popup that sends a gift order, the method builds a sendOrder request with the gift's GiftId. It then sets a local boolean called flag to true. When the user is not using the default address, it checks ToName, ToStreet, ToZip, ToCity and ToPhone on SendOrder. Each empty field sets its own error property and sets flag to false. Only if flag is still true does the method show the "Loading" progress bar and call SendOrder on the service singleton. The logic is fine. The problem is that "flag" says nothing about what it records, and the other view models use state, param, status and availability for the same idea.

I'm going to rename it to isChecked here and in the matching validation blocks: the email form, the login popup, the address editor and the price calculator. The "is" prefix shows it's a boolean, and one name makes the validate-then-submit pattern look the same in every view model. I considered giving each variable its own specific name, like isAddressValid. I decided against it, because a single shared name is what makes these blocks easy to compare. The calculator's private LoadCountresIndex has a typo, so I'll fix it to LoadCountriesIndex, along with its two call sites.

This is only a local rename, so nothing outside the methods depends on it. One thing that could go wrong is a name clash with an existing isChecked local in the same scope, which the compiler will catch. A test should confirm that behaviour is unchanged. With any required field empty, its error property is set and SendOrder is not called. With all fields filled, or with the default address, the progress bar is shown and the request is sent.